On the import console, the ribbon's print preview button does nothing. After files are loaded, the helper routines that refresh the list, relate suppliers and summarise statuses have no import object or table to work on. The console's buttons and helpers should act on the loaded import.

Right now xFEC610015_PrintPreviewEvent has no Handles clause, so clicking Adjuntar never reaches it. The form's other button handlers are in the same state. Those get wired to their controls elsewhere, and this one should handle Adjuntar.ItemClick, the same button that PrinPreviewButtonItem now points to. The second gap is in the load path. After ImportCFDTable is taken from mImport.ImportCFDXMLTable, only that field and the grid's DataSource get set. Helpers such as LoadFiles, ComputeResults, TopInformationPanel and ActualizarEstatusValidacion read N and P, and they would find those empty (TopInformationPanel just returns when P is Nothing).

I can either rewrite every helper to use mImport and ImportCFDTable, or point the alias fields at the same objects once, right after the table is built. I prefer the second because it keeps the helpers unchanged. So N and importCfdBal take mImport, P and ImportCFDXMLTable take the table, and CFDImportDirection takes Me.CFDDirection. This has to happen before LoadFilesFromDirectory adds rows. A test should check that a load leaves P and the grid's data source pointing at the same table, and that the preview button runs the preview.